When the grader's engine starts, the rear wheels are not braked. Only the front wheel hinges get their brake motor enabled with the expected force range. The fields meant to hold the four rear brake hinges never seem to get set, so the brake logic can't reach them. All six brake hinges (two front, four rear) should be distinct and braked on start, and the third wheel's hinge should stay unbraked. Without this, a parked grader can roll.

In GraderDriveTrain, ApplyRearTraction receives the rear gear and hinge fields (_backRightGear1, _backRightBrakeHinge1, _backLeftGear1, _backLeftBrakeHinge1, and the "2" set) as ordinary parameters. Inside, it assigns into those parameters, for example rightGear = tuple1.Item1. Because agx.Hinge and agxDriveTrain.Gear are reference types passed by value, only the local parameter changes. The class fields stay at whatever they held before the call. InitalizeBrakes runs just before this and copies the back hinges into the brake-hinge fields, so those fields are probably either still the raw wheel hinges or null. They are not the hinges that createSideDrivetrain produces. Brake code that reads these fields therefore acts on the wrong objects.

The smallest fix is to make those four parameters ref in ApplyRearTraction and at both call sites. That way the existing assignments write through to the fields. The alternative would be to return a tuple and assign the fields at each call site, which duplicates more code for no gain. I still need to check whether InitalizeBrakes's earlier assignments become dead or conflict once the calls overwrite the fields. A test should start the engine and collect the two front wheel Natives plus the four rear brake-hinge fields. It should assert that all six are distinct, that each has Motor1D enabled with an upper force of 100000, and that Wheels[2]'s motor is not enabled.